Each round's record should keep what that round's end actually charged. Today a machine bought during a round is lost when the next round starts, because the seller's machine count goes back to the village's starting value. The first round also records no machine upkeep. Hiring a worker in a later round also changes the salary shown for earlier rounds. The income statement and total cost end up wrong as a result.

StartTurn in SellerModel adds a PastRecord built from fixedResources and machine. Only after that does it set machine from app.model.game.village.current.machine. That order causes two faults. The first round's record is made while machine is still at its default, so that round shows no maintenance; the CrystalBall income statement has overhead 0 for Round 1 for this reason. And every later StartTurn throws away machines the player bought. PastRecord also holds fixedResources by reference. So after EndTurn charges coins -= salary + maintenance, any hire in the next round still goes into the old record's worker list. I will load the village's machine count only when records.Count is 0, before the first record is added. After that, machine carries on across rounds.

In EndTurn, after charging, the seller should move on with a fresh FixedResources. It copies fixedWorker and a new list of flexibleWokers. The charged record keeps the old object, which nothing touches again. Because WorkerPerishHandler runs after the copy, it acts on the copy. The per-round salary and maintenance views probably come from each record's own fixedResources and machine. I still need to check how they are computed. The PastRecord doc comment needs updating. The CrystalBall expectation becomes overhead 10 and total cost 25.

A Crossroads test should check the following. A machine bought in round 1 leaves 2 machines and 300-100-15-20 coins after the turn ends. A round 2 hire leaves the records at salary/maintenance 15, 20, 20, 20, and totalCost at 75.